When the no-teleport follow setting is on and immersive follow is also on, a bot on the same side of an entrance as its target never teleports, however far behind it falls. It should keep walking while within the pathfind distance cap and teleport once it is past the cap, the same as when immersive follow is off.

In NoFollowTeleportPatch, when a bot is across an entrance from its target and immersive follow is on, the patch starts an immersive route and skips the original method. Right after that, `if (immersive) return false;` catches every same-side bot whenever immersive follow is on. So the distance check against cFollowPathfindMaxDist never runs, and a stranded bot can fall arbitrarily far behind. The fix is to delete that early return so same-side bots always fall through to the classic catch-up. Immersive follow then only changes how cross-entrance bots are handled. I don't want to add a separate cap just for immersive mode, because the existing cap already says when walking stops being reasonable. The comment above the patch needs rewording to match.

The test currently asserts that the far bot, which is past the cap with immersive on, stays at 78. That assertion has to go, along with the toggling of cImmersiveFollow in the test and its restore in the finally block. The test should now pin down two things with the default immersive setting: the near bot, within the cap, stays where it is, and the far bot gets teleported.